Weekly recurring activities disappear from the home calendar once their start date is more than two months old, even though they still repeat every week. The calendar should keep showing upcoming occurrences of every active weekly activity, however long ago it began.

The calendar feed loads activities whose FechaInicio falls between hace2Meses (today minus two months) and today plus 21 days. That window suits one-off activities. For a "Semanal" activity, though, FechaInicio is only when the series starts, so a class that began three months ago gets filtered out before its future weekly occurrences are ever expanded. The existing test let this slip through because its weekly activity started only seven days ago, inside the window. The fix is to relax the lower bound for weekly activities only. They stay in when FechaInicio is at least hace2Meses or DiasDeLaSemana is "Semanal", and the upper bound of today plus 21 days still applies. Dropping the lower bound for everything would pull in stale one-off events for no reason.

In the test, I move the weekly activity's FechaInicio to three months back, past the two-month cutoff. It should then still show its occurrence on the coming weekday (today plus two days) in the ObtenerEventosCalendario JSON, next to the one-off event three days ahead.